The fade-in/fade-out pulse runs at a speed that depends on the machine's frame rate rather than on real time. On faster or slower hardware the glow cycles at visibly different speeds. It should take the same wall-clock time everywhere, governed only by m_FadeSpeed.

Right now m_FadeValue moves toward m_MaxFadeLimit, and back toward m_MinFadeLimit, by Time.fixedDeltaTime times m_FadeSpeed at each step. The comment claims this ties the pulse to the physics step. But if this runs from Update, which is likely for a visual effect, each frame adds the same fixed amount. The pulse then speeds up with frame rate instead of being independent of it. Using Time.deltaTime in both branches fixes this. If the code runs in Update, the step becomes the real elapsed time. If it runs in FixedUpdate, Unity already returns the fixed step from deltaTime, so nothing changes there. That makes it the better choice than moving the logic into FixedUpdate, and the misleading comment goes away with it.

There is one edge case. A long frame hitch now produces a larger single step, so m_FadeValue can overshoot a limit by more than before. The existing comparisons against the limits still switch direction on the next step, but clamping probably needs a look. Only the deltaTime approach scales with Time.timeScale. A test should check that one full fade cycle takes about the same time at different target frame rates.